When I ask the map for the cells around a position, mines are never returned. Asking for the neighbours of a spot next to a mine leaves the mine out, while walls, destructables, bonuses and camp sites come back. Anything that relies on this query to see what is nearby therefore misses mines. I want mines reported like any other occupied neighbour, so that only empty cells are left out. This must hold for both the general radius lookup and the plain one-step neighbourhood, and the documented rule about which cell types count as occupied should match.

GetAdjacentCells filters by comparing each cell's Type against GridElement.Object, keeping anything at or after it in the enum. The doc comment states the consequence: Empty and Mine come before Object, so both are dropped. The method has two paths. One loops over the radius, skipping out-of-range coordinates before the type check. The other checks the eight neighbours and the centre cell one by one against the same threshold. The mine exclusion is not a separate rule. It follows from where Mine sits in the enum relative to Object.

The fix that fits the code is to lower the threshold from Object to Mine in every comparison, the loop and all nine direct checks. Because Mine sits right after Empty, the rule becomes "everything except Empty" while the ordinal convention stays intact. The enum's own comment says order matters for this method. I could write an explicit "not Empty" test or special-case Mine. But that would leave two ways of stating the same rule, and the enum documentation would no longer describe how the method decides. Keeping the comparison by order and moving the boundary is the smaller, consistent change. Both the method's summary and the enum's summary need rewording to say Mine and later count as occupied.

Nothing else about the traversal changes. The radius path keeps its bounds skip, and the direct path keeps the same cells in the same order, so results stay in scan order. Callers that probably assumed mines never appear in this list need a look. After this, a mine next to the query point will show up wherever the list is consumed.

The existing test builds a small map with a wall, a mine, a destructable, a bonus and a camp site. It should now expect Object, Mine, Destructable, Bonus, then CampSite when querying the centre with radius 1. That pins both the inclusion of Mine and its position in scan order. The edge query from the corner should still agree with the same occupied set, so both code paths are covered.